The player tests look up whether a sound is playing through their own private helper. New obstacle and pickup tests need to make the same check for other sounds. Every test should be able to ask, in one shared and readable way, whether a named sound is currently playing.

Right now PlayerTests has a private static Sound(name). It finds the index of the named entry in AudioManager._instance.sounds with Array.FindIndex. The hurt test then indexes into the array and reads source.isPlaying. The new ObstacleTests need to check "ObstacleDestroy", and PickupTests need to check "Collect". Copying the index helper into each class would duplicate code, so I'm moving the check into the GameTest base class as Playing(sound). It does Array.Find by name and returns source.isPlaying. The base class already holds shared helpers like Drops(), so the check fits there. I'll delete the private helper from PlayerTests and change the PlayerHurt assertion to use it.

One edge case: if the name is misspelled, Array.Find returns null and the check throws. Before, FindIndex would give -1 and the index lookup would throw instead. Either way, a typo shows up as an error. The tests should check that the hurt, destroy and collect sounds are actually playing after each event.